Editing any column other than the template name in the grid currently triggers a database update, even though those values come from joins and are not meant to be stored. Separately, saving a template from the RTF designer writes evaluated text instead of the raw template, so field placeholders are lost. Both should be fixed so only template names persist and templates keep their placeholders.

UpdateItem handles every DataColumnChangeEventArgs it receives. It opens an Sql connection and writes the row no matter which column changed. The grid also shows columns that come from joins, so an edit there would go through the same update path, and the grid has nothing to store it in. The cleanest guard is at the top of UpdateItem: if e.Column.ColumnName isn't "TemplateName", return false before any connection is opened. I'm not filtering at the event subscription, because UpdateItem is where the decision about what gets persisted belongs. Callers that read false as "failed" may need a look, to see whether they revert the cell or show an error.

In the RTF edit handler, after LlRTFEditObject succeeds, the text is read with LlRTFContentMode.Evaluated. That probably resolves the variables into current values and bakes them into the saved template. Switching to Raw should keep the field placeholders as written. The empty-string check stays, so the file is still never truncated. A test should check that a non-TemplateName column change returns false without touching the database, and that a saved template keeps its placeholders unchanged.